When a task is set to the written question method and the form settings come back with an empty list of written question forms, the view crashes. Each place that loads the method preselects the first form by indexing into the list, and an empty list throws there. Once the list is cleared, the picker's selection-changed handling also fails, because it reads the name of a selection that no longer exists. A method with no forms yet should still open. The written question UI should show with nothing selected and no title, instead of crashing.

Right now there are three paths in this view that pass info.WrittenQuestionFormsSettings.WrittenQuestionForms to viewModel.WrittenQuestionUI and make WrittenQuestionVisible true. After that they set SelectedWrittenQuestion and SelectedWrittenQuestionTitle from WrittenQuestionForms[0] and its Name. One path even has a comment saying an empty list throws on index 0, so the assumption is known and written down, but nothing enforces it. The picker's selection handler has the same fragility. It sets SelectedWrittenQuestionTitle from viewModel.SelectedWrittenQuestion.Name with no null check. When the items are cleared, or SelectedWrittenQuestion is null, that dereference fails.

The cause is that the code treats "at least one form" as a rule, when the data can come back empty. I want to keep the behaviour for the usual case: when forms exist, the first one is still preselected, even if another was picked before. When there are none, nothing should be selected. FirstOrDefault() gives exactly that. It returns the first form, or null for an empty list. FirstOrDefault()?.Name returns the matching title or null. For this I need a using for System.Linq. I could wrap each block in a Count > 0 check instead, but then the empty case would be handled in a different branch, and I'd have to decide whether WrittenQuestionUI and WrittenQuestionVisible should still be set. I don't want to change those. The written question section should still appear, just empty. I'll update the comment in the first block and the one in the handler so they describe the new behaviour: no forms means no selection, and a cleared list leaves no title.

For edge cases: a null title has to be acceptable to whatever binds SelectedWrittenQuestionTitle. A picker title of null probably just shows nothing, but I should check the binding and any code that reads SelectedWrittenQuestionTitle or SelectedWrittenQuestion later, for example when the task is saved. In the handler, the rest of the work still runs when the selection is null: the start and feedback visibility flags, AssessorStartedBy, LearnerStartedBy and Holistic are all still reset. That still makes sense, because the method remains written question either way. I am not handling a null WrittenQuestionFormsSettings or a null WrittenQuestionForms here. The code already dereferences both before this point, so only the empty list is in scope.

I'm calling FirstOrDefault twice in each block. It's cheap and keeps the lines parallel with what was there before. I could hoist it into a local, but keeping the change small makes it easy to review.

A test should open a task whose method is written question with an empty forms list, through each of the three paths, and confirm that no exception is thrown. It should also check that the written question UI is visible, and that SelectedWrittenQuestion and SelectedWrittenQuestionTitle are both null. A second case should confirm that with a non-empty list the first form and its name are still selected. A third should fire the picker's selection change with the selection cleared, and check that the title becomes null while the switches are still reset.